The Euchre rule set can start a match, but nothing moves it forward afterwards. BeginMatch puts it in its first state, yet there is no per-tick step, so a Euchre game sits at the beginning forever. The Hearts and Spades rule sets are getting the same treatment. Euchre should now advance through the states it can already handle. Ordering up should offer pass or accept. The deck should follow the extra-cards house rule. A player should be able to answer the go-alone question. Scoring can remain empty until the later Euchre work.

Right now the Euchre rules class reads its house rules into fields such as m_hrTargetPoints, m_hrNumJokers and, as far as I can tell, m_hrExtraCards. Its only entry point for play is BeginMatch, which sets m_state to State.GameBegin. Nothing ever reads that state again. The game world calls Update on the rule set every tick, so without that method Euchre never deals, bids or ends.

I'll add an Update that switches on m_state and calls the matching handler. The handled states are GameBegin, BiddingBegin, RoundEndInit, RoundEnd and GameEnd, calling DoBeginGame, DoBiddingBegin, DoRoundEndInit, DoRoundEnd and DoEndGame. Any other state falls through the switch and simply waits. That matches the shape I'm giving Spades. The alternative is to throw or log on an unknown state, but those states are expected and belong to a later issue. For now, waiting is the right behaviour. I still need to check that each of the five handlers exists in this class with those names.

Those handlers need support in the class. Bidding needs a reusable bid array, so I'm adding m_dynamicBidArrayNormal. PrepareBidArray clears it and fills it with Pass then Accept. The house-rule variants can extend it later. m_dynamicBidArrayNormal has to be constructed somewhere, probably the constructor. Otherwise PrepareBidArray dereferences null on the first bidding round, so I must confirm that.

For the go-alone question I'm adding a static g_validGoAloneBids of GoAlone and Pass. Here a pass means playing with the partner. OnPreparePlayerGoAloneCheckIfPartnerWentAlone gets the partner from TeamMgrEx.GetPartner. It then scans the bids so far for a GoAlone whose PlayerIdx maps, through PlayerListEx, to that partner. PlayerIndexOfValidBid returns the PlayerIdx of the first bid that isn't a pass, or -1 when everyone passed. Callers must treat -1 as "nobody ordered up" rather than using it as an index.

The deck comes from PrepareCardTypes. It always lists nine, ten, jack, queen, king and ace. Any ExtraCards value other than None adds the eight. Only SevenAndEights also adds the seven. That returns a List, so the file needs System.Collections.Generic. I should check that the other enum values of EuchreHR.ValueExtraCards really mean "eights only". CalcMakerPoints, CalcDefenderPoints and CheckForEndGameScoreAwards stay empty for now. The round-end handlers can call them, but the makers' and defenders' scoring rules come later.

Tests should mirror the Hearts tests: build a GameWorld with a Euchre ServerConfig and tick it. They should pin down several things:
- The match leaves GameBegin and reaches bidding instead of stalling.
- The first ordering-up prompt offers exactly pass and accept.
- The deck holds six ranks per suit with ExtraCards set to None, seven with eights, and eight with sevens and eights.
- The partner check is true only when the partner, not the player or an opponent, bid GoAlone.
- PlayerIndexOfValidBid returns -1 for an all-pass round and the first non-passing player otherwise.

Scores shouldn't be asserted yet, because the scoring methods do nothing.